The VariableOverrides class in the parameters project no longer builds against the current shared types. It fails to resolve the conversions helpers, the metadata definitions, the parameter category type and the array variable kind. Until it compiles, parameter selections can't be expanded and saved for the engine. I want it building again, with array-typed Insight variables still converted into the points layout the engine expects.

The file imports `Peldenor.Types.TypesConversions` as if it were a namespace. It is probably a static class, so its helpers need a `using static` import instead. `ParameterCategory` is now probably visible from both `Telnedex.Model` and the `Peldenor.Types.Parameter` import, which makes it ambiguous. Aliasing it to the Telnedex model type seems better than fully qualifying every use. The static constructor still reaches `MetadataDefinitions` through the old `Peldenor.Shared.Mapping` path, and that path probably no longer resolves. I'll use the plain `MetadataDefinitions` name, which assumes one of the existing imports supplies it. I still need to check which one does.

In the conversion loop that fills `target`, the check against `InsightVariable.ARRAY3` has to become `InsightVariable.Array`, because the enum member uses Pascal-case names now. The logic stays the same: non-array values are copied straight across, and array values go down the "points[i][:]" conforming branch. The Rules table is unchanged. A test should build a small printer catalogue, select a material and a self-support angle, and check that the saved prm holds the expected values. If the fixture allows, it should also cover an array variable, so the Array branch is exercised and not just compiled.